The race tests can only ever hold one arrow at a time. On a phone, players routinely keep a finger on Up while their thumb steers with Right, yet no test drives the car that way. We want the race test to cover holding Up and Right together, and to check that the car both gains speed and turns during that hold, so that two-finger driving cannot quietly break.

Right now Hold builds a scripted "hold x y seconds" line from a single touch button's bPosition. The session side only knows how to replay one finger. Its Touch adds one Touch, writes it back to index 0 each frame, and then clears everything. Because of that, a two-arrow press cannot be written in the script at all. The Session Touch needs to accept several viewport points, start them together, set every touch's phase on each frame, and end them together. The "hold" command then needs to read an optional second x/y pair after the seconds.

On the test side, I am adding an optional second Part to Hold rather than a separate helper. Existing callers stay unchanged, and the second point simply goes onto the same line, which matches the extended "hold" format. I considered chaining two single holds, but that would press them in sequence, not at the same time, so it would not test the thing we care about.

In the race test, I am inserting the combined hold after the car already has speed. I take the speed and forward vector first, hold Up with Right for 1 second, then assert that speed rose by more than 2 and that the heading turned by more than 5 degrees. That pins down that the second finger steers while the first still throttles. The later Right-only check currently measures the turn from f0. After the new step the car has already turned, so that check must measure from a fresh forward vector instead. Otherwise it would pass on the earlier turn alone.